When the client joins a new room, everything from the previous room connection is wiped, including the signed-in user's own role and the voice and upload tokens. Only the old room's state should go. The user's own role and those connection tokens should survive the switch, so voice and file uploads keep working after rejoining.

ClearRoomScopedConnectionState currently clears the roster sets, voiceActiveUsers, talkingUsers, the whole userRoleMap and the reaction caches. It also blanks voiceAuthToken and fileUploadAuthToken, then refreshes the user list. Clearing userRoleMap wholesale throws away the signed-in user's own entry. By the comment I plan to add, pruning the roster keeps that entry, so the two paths disagree. Blanking the tokens on every join also leaves voice and upload without credentials until something re-issues them. Whether anything reliably does that still needs a look. I am keeping the tokens.

Instead of Clear, I copy userRoleMap.Keys into a list so the dictionary is not changed while I enumerate it. I remove every key that does not equal username, comparing with OrdinalIgnoreCase. A null username just clears everything. The doc comment has to stop promising that the tokens are dropped. A test should join, switch rooms, and check that the own role and both tokens remain while other users' roles are gone.